The Android account and profile-management views fail to compile, or risk failing, because the partly qualified reference to MvvmCross's binding mode inside our namespace can resolve to the wrong namespace. The two-way bindings need to keep referring to the MvvmCross library type, whatever our own namespaces contain.

In CreateBindings, this view binds EmailOrIdTextView's Text to model.EmailOrId in two-way mode. It writes the mode as MvvmCross.Binding.MvxBindingMode.TwoWay from inside namespace Mobile.Droid.miriNex.Views.Account. C# resolves the leading MvvmCross identifier by searching the enclosing namespaces first, from the innermost outward. So if any of Mobile.Droid.miriNex.Views, Mobile.Droid.miriNex or Mobile.Droid has a child named MvvmCross, that child wins and the lookup for Binding.MvxBindingMode fails. Such a namespace probably exists now or is on its way. I need to confirm which one it is.

Renaming our namespace or adding a using alias would also work. But prefixing global:: pins the reference to the root namespace and needs no new imports, so I'll take that. The same pattern shows up in the reset-password view and in the profile-management expand binding. Those need the identical fix, and I should search the rest of the Android project for other unprefixed MvvmCross.* references. The real test is a clean build, and the two-way binding on EmailOrId should keep working as it does now.